Several game tests capture console output by redirecting Console.Out and putting it back by hand. If the code under test throws, the console stays redirected and later tests are affected. Capturing what the game prints should be a single, exception-proof step that every test uses the same way.

In the sound test, I swap Console.Out for a StringWriter, run Program.Run(Main, "key a"), restore the old writer, and check for "Music is playing Theme". The restore has no try/finally, so a throw leaves the console pointing at a dead writer. The same boilerplate shows up in the menu and level-flow tests. A shared helper on GameTest that takes an Action, captures output, restores the console in a finally, and returns the text fixes all of them at once. With it, the sound test shrinks to one expression and this file no longer needs System.IO.

I considered a disposable scope object. A helper that returns a string reads better inside Assert.Contains. The Konami test benefits too: each sequence is captured separately, so it can assert that the wrong-order sequence prints nothing at all, instead of comparing cumulative output. In the sound test, the check still has to pin the printed "Music is playing Theme" text.